The arena tests reach past the game's network surface. They reflect into the server host's private dispatcher field and set the arena's win chance so that each attack comes out the way the test wants. That ties the tests to the server's internals, so they break whenever those internals move. The tests should drive the server only as a client does: through HTTP requests with access tokens. Whatever result the server picks should be accepted, and the UI should be checked against it. The same holds for the warehouse test in the hall tests.

Right now ArenaTests has a private `arena` property. It uses reflection to read the `_dispatcher` field of `GameServerHost`, and for that it needs `using GameServer`. Three tests then set `arena.winChance` before attacking. The records test sets it to 1, so the defense row must show "Snatched" and the history row "Won". The attack flow test loops over states 1 and 0, so each loop plays one forced game. The defense notice test sets it to 1 so that a single attack by one rival always wins. All of this assumes the server exposes a writable knob and keeps it on a private field. I want the tests to talk only through the posted JSON API, the same way the client does.

Once the knob is gone, results are random, and each test has to read what the server decided instead of setting it. In the records test I still post the defense and the attack. Then I compare the row's visible state to the record's `state` field: "Snatched" or "Failed" for the enemy row, "Won" or "Lost" for the history row. To find which child under "State" is active, I add a small `StateShown(row)` helper that returns the name of the single active child. That replaces the single `activeSelf` check, and it also asserts that exactly one state is shown.

The attack flow test can't force both outcomes any more, so I drop the loop and run one game. After clicking attack and waiting for the guessing game, I post `arena_getInfo` and take `attackRecords[0]`. I assume that is the attack just made. It probably is, since it's the newest record, but the ordering is worth confirming. Its state drives every assertion: the `StartNewGame` log, the final `ShowResultText`, the win and loss groups, the amount text, and the balance change. The amount text is compared using `Money` on the record's bonus instead of `ToString("F")` on `lastAttackResult.source`. That keeps all the checks on the same data the server returned. The round check simplifies to 1 plus the draws, because this is now the only game in the scene.

The defense notice test is the tricky one, because it needs a won attack against me, and it needs two of them (detail true, then false). I add `WonAttackOn(userId)`. It makes a fresh rival and attacks with ticket type 0 until a record has state 1. After 5 attacks it moves on to a new rival, because a rival has 5 tickets. It tries up to 6 rivals and throws an `XunitException` if none wins. It returns the winner's id so the expected notice text can mask the right user. Using a new rival each time avoids running out of tickets across the two loop passes. The cap of 30 attempts makes a genuine failure fail loudly rather than hang. It can still fail by chance if the real win rate is tiny, and that is the accepted cost of not reaching inside the server. One edge to keep in mind: losing attacks may also show a defense notice or change what I receive, and the wait on the exact expected text should tolerate that.

HallTests has the same habit: it reflects into the dispatcher to add backpack items. I replace that with a `Post` helper that sends a batch of farmland plant, speedUpAll and harvest steps using the game's own access token. Then I assert the resulting counts (1 wheat, 2 eggplant) instead of the injected 7.

The tests should pin down that the UI matches whatever state the server records, and that no "Exception" is logged. After this, nothing in these files should reference `GameServer` or reflection on the host.